The code that loads stored header and content font sizes into the font size box carries redundant explicit casts from int to decimal. This is part of a wider cleanup that removes casts and magic numbers that only add noise. Assignments should read naturally, and behaviour must not change.

When a header or content tile is selected, the code reads the stored size from MainForm.form.getHeaderFontSize or getContentFontSize. It writes that size into FmtFontSizeNumUpDwn.Value only when the size is greater than zero. Both assignments spell out a (decimal) cast. Value is a decimal, and C# converts int to decimal implicitly and without loss, so the cast adds nothing. Dropping it gives the same value. The `_size > 0` guard stays as it is, so zero or negative sizes still keep the current box value.

Range handling does not change. The comment says stored sizes must lie within the box's 40–70 range. An out-of-range value would probably still throw from the NumericUpDown, with or without the cast. Clamping would be a separate behaviour change, so I leave it out. The sibling edits elsewhere, named display-mode constants and the dropped (short) on Copies, follow the same style. A test should check that a stored size of, say, 50 still appears in the box and that 0 leaves the box unchanged.